Sprite atlas values read from plist frames come out wrong when the game runs under a locale whose decimal separator is a comma, such as Russian. A textureRect like "{{918.5, 437}, {52, 80}}" or a spriteSize like "{52.5, 80}" should give the same Rect and Vector2 whatever the machine's current culture is, so sprites are cut and sized correctly everywhere.

The rect and vector helpers in TextureMapItem strip the braces, split on commas and hand each piece to float.Parse with no format provider. That makes parsing follow the thread's current culture. Under ru-RU the decimal separator is a comma, so "918.5" is either rejected or misread, even though the plist always uses a dot. The splitting on ',' is not the problem, since the separator between components is fixed by the file format. I plan to pass CultureInfo.InvariantCulture to every float.Parse call in both helpers and add the System.Globalization using. I could set the thread culture globally at startup instead, but that would leak into unrelated code and would not protect a caller who changes it later. A per-call provider keeps the fix local.

The test should switch CurrentCulture to ru-RU and call init with a fractional textureRect and spriteSize. It should assert the exact Rect(918.5, 437, 52, 80) and Vector2(52.5, 80), then restore the previous culture in a finally block so other tests are not affected.